When a push message arrives without naming a notification channel, the user sees no notification on Android versions that post notifications on channels. Such messages should still appear, on a channel the app has already set up, so that senders who leave the channel out still reach users.

Right now the push notification service builds the notification with Notification.Builder(this, notification.ChannelId) and passes the payload's channel through as-is. When the payload has no "ChannelId", that value is null or empty. The system drops anything posted on a channel that doesn't exist, so these messages vanish without any error. I could invent a default channel name in the service, but the app already creates its own channels. So when the ChannelId is null or empty, I'd rather ask the NotificationManager for its NotificationChannels and take the first one's Id. This needs System.Linq. One edge case remains: if the app hasn't created any channel, FirstOrDefault gives null and the message still won't show. That fallback probably deserves a look later.

In the Droid tests, after the existing tap-through checks, I'll send a message with only "ID" 1505 and a "Title" and no channel. The test should wait until Confirmed(1505) and then assert that Shown(1505) is not null. That pins down that channel-less messages actually get displayed.